The code that binds drawings to their 3D models by file name has small style problems. A local variable holding the drawing's lower-cased model-match value is named with a leading underscore, which in this codebase reads like a private field. The persistence manager is created with an explicit cast on a null argument that adds noise. I'd like the block tidied so names follow local-variable conventions and the constructor call reads plainly, with no change in behaviour.

In this loop over `_lstJnodeDraw`, each drawing that defines `*3DMatch2D*` has that value read and lower-cased. It is used to look up `dicModel`. On a hit, a cloned model node is attached under the drawing with link type `Pdm3DDocumentRevModelDrawing`, and the model's `*fullpath*` is read. The value is stored in `_strDrawModelMatch`. The leading underscore is the usual marker for a field, so it misleads anyone scanning the method. The neighbouring locals (`strFullPath`, `jModelCloneNode`, `listModelAttach`) already use plain names. Above the loop, `WebPersistenceMgr` is built with `(BritezaObject)null`, and the cast does nothing for the reader.

My plan is to rename the local to `strDrawModelMatch` everywhere it appears in this block. That covers the `ContainsKey` check, the `BritezaObject` clone, and the `*fullpath*` lookup. I also want to pass a bare `null` to the constructor. The rename is purely local, so nothing outside the method can depend on it. I'll keep the existing comment about lower-casing, since the comparison logic stays the same.

The one real risk is dropping the cast. If `WebPersistenceMgr` has more than one constructor taking a single reference-type argument, a bare `null` could become ambiguous or bind to a different overload. So I still need to check its constructors before relying on this. If there are competing overloads, the cast stays. Otherwise the call resolves to the same constructor as before. No test logic should change. Binding still happens by the lower-cased key, and existing coverage of drawing-to-model matching should pass unchanged.